The role and staff management forms each build their grid by hand. Each creates a GridView, adds GridColumns with captions and field names, turns off editing and the group panel, and assigns the view to the grid. The blocks are near copies, and no form sets any column widths, so columns fall back to default sizing. I want both grids to get their columns and captions, plus sensible widths, from the shared grid control, so every list form looks and behaves the same.

Right now the role form creates gvRole as a new GridView. It adds two GridColumns, ROLE_NAME captioned 角色名称 and ROLE_DESC captioned 角色描述. It sets OptionsBehavior.Editable to false and OptionsView.ShowGroupPanel to false, then makes gvRole the MainView of gcRole. The staff form does the same with five columns. The only real per-form information is field name, caption and, ideally, width. Everything else is boilerplate that is repeated unchanged between forms and needs the DevExpress.XtraGrid.Columns import in each file. So I'll describe the columns as field/caption/width tuples passed to ShowColumns on CGridControl. For the role form that is ROLE_NAME at 150 and ROLE_DESC at 300. For the staff form it is 100 for the first four and 120 for TELEPHONE. The GridColumns using directive can then go.

Other code still uses gvRole and gvStaff, probably for focused-row lookups in the edit and permission handlers. So rather than dropping the fields, I reassign them afterwards with a GridView cast of MainView. That means ShowColumns has to leave a GridView as MainView, and I still need to check that. I also need to check that it keeps editing disabled and hides the group panel. Otherwise the grids would quietly become editable or show the group panel. A test should confirm the column order, captions and widths. It should also confirm that the grid is read-only, that the group panel is hidden, and that the edit buttons still read the focused row through the cast view.